Doors, windows and their ramps are mixed in with the general options. That menu is crowded, and the walls' ramp buttons float on screen on their own no matter which menu is open. Doors and windows should get a tab and a menu of their own. The walls' ramp buttons should show only while that menu is open. The help text should speak to doors and ramps separately from the options, and the quote window should hide the menus. The zoom bar also needs arrows beside it that move the zoom while held, because dragging the bar is awkward.

Right now `Doors()` puts its item buttons (single and double doors, prehung door, the two windows) under `OptionMenu`. The wall ramp buttons sit under a `WallRamps` object. That object is created active with no parent, so it shows no matter which tab is open. `Drawings()` also creates the Loft tab itself, adding `openWindow` for `LineCam` and `Plan` to a button under `Tabs`. The other tabs are built in `Menus()`. Tab creation is therefore split across two places, and that makes adding a new tab messy.

The need is a separate doors menu. I'm adding a `DoorsMenu` static next to the other menus. It is created inactive in `Menus()`, and `Doors()` parents its `Items` under it. The ramps group moves with it, so ramp buttons end up under `DoorsMenu/Ramps`, which the placing tests already expect. For `WallRamps` I create it inactive and give `DoorsMenu` a `toggleButtonsOff` whose `otherButtons` is that object. I expect this to show the walls' ramp buttons with the doors menu and hide them otherwise; the glue test checks both directions. I could instead parent `WallRamps` under `DoorsMenu`. But `DoorWalls.menus` and `sortShelves` switch those children on and off by wall, and their positions are probably tuned as top-level objects. Keeping the hierarchy and linking visibility leaves that logic alone.

The Loft tab comes out of `Drawings()`. All tabs, Loft and Doors included, are now built in one place after the plan exists. That is `TabsArea()`, which runs after `Quote` and before `Glue`, so `LineCam` and `Plan` exist by then. The plan comment now says it shows with `lineCam` through `openLoft` and that the Loft tab opens it. I still need to confirm that the new tab code wires the Loft tab to the same windows the old `openWindow` pair did.

`Glue()` has to include `DoorsMenu` in its menu array. That array feeds `Scenes.Help` and `moveIfActive`, so the help text splits into one line for options and one for doors, windows and ramps, and the camera buttons rise while the doors menu shows. I'm also adding a `deactivateOnEnable` on `QuoteWindow` that turns off the tab group's buttons, so opening the quote window closes whichever menu is up. That depends on the tabs having a `GroupToggle` with a `buttons` list, which `TabsArea` must provide. The glue test also expects the selected tab to turn green and the others white, and that probably comes from the same group.

The zoom arrows go in `Cameras()`. I add two buttons, `ZoomIn` and `ZoomOut`, under `CameraButtons`. Each gets a `changeSlideValue` pointed at the zoom scroll bar, with speed 0.02 or -0.02. Reusing the slider component keeps the zoom logic in `zoomScript` alone. The arrows only push the bar's value, so the orbit camera sees the same input it gets from dragging. I should check that `changeSlideValue` clamps at the bar's ends so holding an arrow cannot go past them. The camera comment now mentions the zoom bar's arrows.

For tests, the placing tests now open the Doors tab before clicking items. They re-open the Size tab before changing width, because menus now show alone. The glue test should pin down several things: the Doors tab shows `WallRamps`; switching to Siding hides `OptionMenu`, `DoorsMenu` and `WallRamps`; the tab tints follow the selection; and help opens for the current menu only. A quick check that holding each zoom arrow moves the bar in its direction would cover the new buttons.